The window tests each fetch the GPIB stream through the SCPI server's hook and repeat the same write/wait-idle/wait-for-command-complete steps. The headless host already does this work. The window tests should drive the program remotely in that same way, so the handshake lives in one place and cannot drift.

Right now ActiveFunctionIsShownOnTheDisplay casts InstrumentServiceProvider.GetService<IScpiServer>().GpibHook to R2D2StreamFilter to get the Gpib488Stream. It writes "CF 100MZ;", asserts WaitIdle within ten seconds, and then calls _s.App.Translator.WaitCommandComplete(). PanelJobTests repeats this in its constructor and in its own Query helper. RlbcHost has Send and Query that do the same wait. I'll give RlbcHost a constructor that takes an already-started RLBCApplication, because the window tests start the program through its own Main. I'll also move the wait into a shared Settle method. ScreenHost can then expose an RlbcHost as Remote once the translator is processing messages.

This test then only needs _s.Remote.Send, which keeps the write, idle wait and command-complete wait. I prefer this to copying the helper into the window tests. It means the GPIB handshake is defined once. The test should still check that the active function is Center Frequency UI and that its value is 100e6.